The models test file opens with its own file-level Imports for binary serialization, System.Drawing, System.Xml and System.Windows.Forms. Short names such as Image, Size, Point, Color, Form, XmlWriter and XmlConvert then resolve through those imports. That makes the file depend on them and risks clashes with same-named types imported or defined elsewhere in the project. I want the file to stop relying on local imports, with every such type reference unambiguous. Nothing the tests check should change: cloning, drawing, image size, the form and WebBrowser report path, and the Xml round-trip of the test model.

Right now the file relies on four file-level Imports. CopiaBinaria creates a BinaryFormatter by short name. The image test declares Image and compares against a Size. ModelloDisegnaERelazioni builds a Form with a ClientSize, a DockStyle.Fill control, two Point values and a WebBrowser. The nested data, options and results classes of ModelloProva override ConvertiDerivataInXml and ConvertiDerivataDaXml with XmlWriter and XmlReader parameters, and the data class calls XmlConvert. EseguiDisegno passes Color.Black. All of these short names resolve only because of the imports at the top of the file.

The problem is the dependence on those local imports. Names like Size, Point, Color, Image and Form are very generic, and a CAD and geometry library plus its tests could easily have their own, or project-wide imports could bring others in. Once two imports expose the same short name, VB reports an ambiguity, or quietly picks a type the reader didn't intend. I'd rather each reference say where it comes from, so the file compiles the same whatever else is imported.

I have two options. I could keep the Imports and add aliases for the clashing names, or I could fully qualify everything with the System prefix. I'll drop the file-level Imports and qualify each use partially, from the namespace below System: Drawing.Image, Drawing.Size, Drawing.Point, Drawing.Color, Windows.Forms.Form, Windows.Forms.DockStyle, Windows.Forms.WebBrowser, Xml.XmlWriter, Xml.XmlReader, Xml.XmlConvert, and Runtime.Serialization.Formatters.Binary.BinaryFormatter. Aliases would still add file-level Imports and hide the origin behind a new name. Fully spelling out System everywhere is noisier than needed. The partial form keeps lines readable and says exactly where each type lives.

The partial form depends on System being imported at project level. MemoryStream is already used unqualified with no local Imports System.IO, which suggests project imports are in place, but I still need to confirm that System itself is in the list. I also need to check that neither the root namespace nor any imported namespace contains a child called Drawing, Xml, Windows or Runtime. If one does, Drawing.Size, for example, would bind to the wrong thing or fail. Project types such as CadDisegno, CtrMiniCad, G2dPunto, Campi, RelRelazione and the Err classes stay unqualified, so they must keep resolving through project imports as before.

The override signatures must still match the base ModDati, ModOpzioni, ModRisultati and model members exactly. Xml.XmlWriter and Xml.XmlReader are the same types as before, only spelled differently, so the overrides stay valid. The same goes for ClientSize, whose type is still Drawing.Size. Behaviour isn't meant to change at all. The element names, the versione and l attributes, the string in EseguiRelazioneCompleta and the segment colours stay as they are. Nothing outside this file needs to change for this, unless the project import check turns something up.

For verification, the main signal is that the test project compiles cleanly without the removed Imports. After that, the existing tests should pass unchanged. CopiaBinaria should still round-trip objects. ImmagineModello at width 200 should still give a 200 by 100 image. In ModelloDisegnaERelazioni, the background colour should still match ColoreSfondoCalraraChiaro, the drawing should not be suspended, and the mapped endpoints should stay within 30 pixels of the edges. The model's Xml conversion should still read back the L value it wrote.